Several object types are registered with their type value routed through a plain integer and then cast back to ObjectFactory.TypeEnum. Some use bare literals such as 21 or 27–29, and some borrow an unrelated numeric constant. This hides which enum member each type really is. If the enum is ever reordered, these registrations can silently point at the wrong type. Each type should be registered directly against its named enum member, so the code reads clearly and stays correct when the enum changes.

In ExplosiveObject's static Type constructor, typeEnum is declared as a short holding (short)ObjectFactory.TypeEnum.GasStation. It is cast back to the enum when GasStation is built, then reassigned from GasTank the same way for the GasTank type. The round trip through short gains nothing and only hides what the value is. Elsewhere it is worse. WaterTower uses the literal 21, the boundary types use 27, 28 and 29, and FireHydrant is registered with WaterpropObject.WATERTOWER_VALUE. Those registrations depend silently on the enum's numeric layout.

I will keep the typeEnum local in ExplosiveObject, since it is reassigned between the two types the same way origin and collisionMax are. I will only change its declared type to ObjectFactory.TypeEnum so both constructions pass it without a cast. HandOfThor's local is used once, so there I drop it and pass ObjectFactory.TypeEnum.HandOfThor inline. The boundary and waterprop types get SideBoundry, HeightBoundry, DepthBoundry, FireHydrant and WaterTower by name, which also removes the comment explaining the hydrant's borrowed value. Before relying on those names I need to confirm the members exist in ObjectFactory.TypeEnum and that their values are what the factory lookups expect, particularly for FireHydrant.

Separately, PersonObject passes PERSON_VALUE as the bound to rSpeedGen.Next. That is a type value doing double duty as a random range, and the comment beside it already describes Next(10). So I write 10 there, keeping the speed range tied to that comment rather than to the enum. A test should check that each registered Type reports the intended enum member, and that person speeds stay between 0.125 and 1.25.